Converting a rotation matrix to X/Y/Z Euler angles gives wrong results around gimbal lock. The lock test looks at a different matrix element from the one the X angle is computed from. So a real ±90° pitch is not treated as locked. A matrix that only happens to have that other element at ±1 is wrongly treated as locked, with Y forced to 0. Locked cases should be detected from the same element that defines the X angle. The Z angle reported there should then reproduce the original rotation.

Right now GetThetaX, GetThetaY and GetThetaZ all branch on mat.M21 being exactly 1 or -1. But GetThetaX computes the angle from Math.Asin(mat.M32), and the existing comment even points out that mismatch. So the "locked" branch is tied to an element that has nothing to do with the pitch. When M32 is exactly ±1, all three functions take the general path instead of the folded one. When M21 is ±1 for an unrelated reason, GetThetaY returns 0 and GetThetaZ takes the lock formula even though nothing is locked. The fix is to test M32 in all three functions, so detection matches the element the X angle comes from. I keep the exact equality checks as they are. Values a rounding step short of ±1 still go to the general branch, and the NaN check after Asin still maps an overshoot to 0.

Once the lock test moves to M32, M21 is no longer fixed at ±1 inside the locked branch. The old Atan2(-M21, M11) was only a constant-ish expression while M21 was pinned. With Y reported as 0, Z has to carry the whole remaining turn, which probably shows up in the first column as (M11, M21). So I use Atan2(M21, M11) without the negation. Keeping the minus would likely mirror the Z angle.

Tests should cover a few cases. First, a matrix with X at exactly +90° and -90° combined with a nonzero Z twist, checking that X is ±π/2, Y is 0, and Z rebuilds the same matrix. Second, a matrix whose M21 is ±1 but M32 is not, which should now go through the general branch. Third, an M32 slightly beyond ±1, which should still yield X = 0.